The game UI pages still call their shared object helpers through the class named TalraLiaObjectManager. The helpers should be reached under the generic GameObjectManager name everywhere so the codebase uses one consistent, neutral helper class name. The notify pages and shoot pages across the games must keep working.

Game07UINotifyPage.SetNotifyText uses TalraLiaObjectManager.GetFirstChildToHaveString to find the child of m_goNotifyObject matching the text. It returns early on null, activates that child after setting its Animator speed, then calls TalraLiaObjectManager.ChildDisable so the other children get turned off. The behaviour is fine; only the class it is routed through needs to change. I will call GameObjectManager for both calls with the same arguments, so lookup, null early return and disabling stay identical.

This is a rename across many callers. The notify pages for GameUI, Game04 and Game06 use the same helpers, and the shoot pages for Game04 through Game07 also use AllChildDestroy, GetClickedObjects2D, GetClickedObject2D and CreateGameObject. All of them have to switch together. I still need to confirm that GameObjectManager offers every one of these static methods with matching signatures and that no TalraLiaObjectManager reference is left. A clean build is the main check. A quick play test should show that only the matching notify text stays visible.